The record readers in this data-reading class each keep their return code in a local with a terse, underscore-prefixed name (`_rn`), and the SM dispatch methods in a related file use yet another (`rvt`). With the leading underscore, `_rn` looks like one of the class's fields such as `_mprDataIndex` or `_zsharpDataIndex`. The two names also differ with no reason. I want every reader's return-code local to have one clear, consistent name, so the methods are easier to read and review. The 0/-1 results, the out values and the index handling must stay exactly as they are.

The readers in this file are ReadMprDatas, ReadMptDatas, ReadZSharpDatas, ReadTextDatas, both ReadZmfDatas overloads and ReadBzaDatasII. All of them follow one pattern. They set a local `_rn` to -1, clear any out parameters they have, try to build a record, set `_rn` to 0 on success, and return it. ReadTextDatas also returns `_rn` early from every failed TryParse in its EIS and ZSP branches. At those points `_rn` is still -1, so a bad column gives -1 and leaves whatever out value was assigned before. In the related SM file, the two ReadSmDatas dispatchers do the same job with a local called `rvt`.

The trouble is only the names. The leading underscore is the convention this class uses for fields: `_mprDataLength`, `_mprDataIndex`, `_FindZSharpData`, `_ZmfFile`, `_rdList`. A local called `_rn` reads like state that outlives the call, which it does not. The methods are long, and `this.` is used on some field accesses and not others, so a reader cannot tell from the prefix whether `_rn` is a field or a local. `rvt` in the sibling file is a second abbreviation for the same idea. I plan to use `result` in all of them, because it says what the variable holds and is a common name for this role.

I could rework the structure while I am here. For example, ReadTextDatas could return the literal -1 from its parse failures, or each method could return 0 and -1 directly instead of going through a variable. I am not doing that. Those early returns depend on the variable still holding -1, and the ZSharp and MPT paths set it inside nested branches. Changing the flow could alter which paths reach 0. A rename by itself keeps every assignment and return in the same place, so it is easy to check as no change in behavior. Other locals with underscores, such as `_bza`, `_bSts` and `_zsd`, have the same problem, but I am keeping this pass to the return code.

The main risk is a name clash. ReadTextDatas declares a long list of locals (ctr_type, cycle_time, oldStep, Ns, NcCycle, Cap, Energy, Device and others), and ReadZSharpDatas and the ZMF overload declare their own. I need to confirm that none of these methods already has a local or parameter named `result`. A clash would fail to compile; it would not silently shadow. I also have to change every use, including all of the early returns, so that no stray `_rn` is left over.

Everything else stays as it is. The comments stay: the MPG2 index still advances at end of data, ReadTextDatas still reads column 14 before column 13, and the EIS step counters are still made zero-based. In the SM file, `rvt` becomes `result` in both ReadSmDatas overloads. There, any version other than "0", "1" or "2" still returns -1. The names of the called methods and the types of the out parameters do not change.

Because nothing observable should change, tests should pin down the current behavior rather than anything new. Useful checks: ReadTextDatas returns -1 on a row with a column that fails to parse and 0 on a well-formed EIS or ZSP row. The MPG2 path keeps returning -1 past the end while its index keeps growing. ReadZmfDatas adds nothing to `_rdList` when a read fails. ReadSmDatas returns -1 for an unknown header version. If existing tests already cover these reader paths, running them unchanged is probably the main check.